Converting std::format("{:08.3f}", x) currently yields the composite format {0,8:f3}. That pads the value with spaces where C++ pads it with zeros, so the output silently differs. A zero-filled fixed-point value should be left unconverted, not turned into space padding.

The converter already refuses a zero fill when the placeholder has no type letter: inside the `_g78._g84` branch it returns "" only when `formatType.Length == 0` and `fillChar == '0'`. With an explicit type such as `f`, that guard is skipped. The spec then goes on to become an alignment width plus a standard format string, which means space padding. The integer case that works today, `{:05d}` to `{0,5:d5}`, is probably handled before this point, since it turns into a precision digit count. I still need to confirm that path returns before this check, because the length condition is what currently lets typed integer specs through.

The fix is to drop the length condition so any zero fill reaching this spot is rejected. I'd keep the existing `{:05d}` assertion next to a new one that `{:08.3f}` no longer produces `{0,8:f3}`.